When a P25 conventional system's MDC ID or FNE ID is typed as a hex/decimal pair, the hex half should be kept whether it carries an uppercase "0X" prefix or no prefix at all. Nothing pins this down for P25 conventional systems today, so it could silently regress.

Nearby tests already check that pasted hex/decimal pairs keep their hex half, for example a trunk system whose FNELIDHexBase ends up as "12". They probably cover the lowercase "0x" spelling, but neither an uppercase "0X" nor a bare hex value is covered for the P25ConvSystem wrapper. Its FormatedMDCID and FormatedFNELID setters push the value into the P25ConvSystemModel. If the pair splitting only recognises a lowercase prefix, a value like "0XFFFFFC/16777212" could be stored whole or misparsed. I still need to check how the setters handle the case. Since no other code file needs to change, I expect the current parsing already handles both spellings, and this only needs coverage.

The test builds a P25ConvSystemModel with the usual Personality() helper and wraps it in P25ConvSystem. It pins "1A/26" to "1A", covering no prefix and a hex value with a letter. It also pins "0XFFFFFC/16777212" to "FFFFFC", covering the uppercase prefix being stripped on a six-digit FNE ID. Both asserts read the model's properties, not the wrapper's, so the test checks what is actually stored.